Callers of the interop layer cannot yet set how redline text looks for each redline state: text colour, background colour, font pixel size and font. They need a way to style text per state. The call into the kit has to work.

Right now Module1.SetRedlineStyle is an extern declared with MethodImplOptions.Unmanaged and PreserveSig, with no body. Nearby wrappers such as CloneRedline are plain static methods that forward to ZKit. I want a public SetRedlineStateMaterialText on the interop wrapper that marshals the font name to ANSI and calls SetRedlineStyle. That makes this declaration a real call path, so it should forward the same way: keep the signature and the U1 bool return, and delegate to ZKit.SetRedlineStyle. I am not adding a separate P/Invoke because that would break the pattern the file already uses. I still need to check that ZKit.SetRedlineStyle exists with matching parameter types, including VisualStyle_e, dz_color_t, uint and sbyte*.

For edge cases, the wrapper returns false only when m_redliningZkit is null. The ANSI buffer must be freed in a finally block. An unknown state maps to HIDDEN. A test should check the null-kit false return and that the state, both colours, size and name pass through to the kit unchanged.